The camp tests keep repeating the same plumbing. Each file that reads server state fetches the store, takes its sync lock by hand and looks up the character through User(device). Screen checks use a run of Assert.Contains calls on one string. The boilerplate hides what each test checks and is easy to get wrong, for example by forgetting the lock. I want the tests to read as briefly as their intent, with the same behaviour.

In this file, the Item helper and the enchant-removal test both fetch GameServer.Program.store by hand, lock on st.sync, and resolve the character with st.Char(User(device).character_sn). The barracks view test asserts three substrings of the shown text one call at a time. The shared base session is gaining a locked read helper Server<T>, an action overload Server, a Char(device) lookup and a Shows(shown, texts...) assertion. So I can route these spots through them. Item becomes a single Server read over Char(device).inven. The DoesNotContain check runs inside Server(s => ...), so it still holds the lock. The three Contains calls collapse into one Shows call. With those changes nothing here names Store directly, so the using GameServer directive can go.

On edge cases: Char itself goes through Server, and it is called inside an outer Server lambda, so the lock is taken re-entrantly. C# lock is re-entrant on the same thread, so that is fine. The assertions' meaning doesn't change, and neither do the devices or the item indexes, so the existing tests keep pinning the behaviour. They should still pass unchanged, and no new test is needed.